When a highscore submission fails, the game takes a long time to react. A refused connection or a server error leaves the sync thread waiting until the 10-second watchdog releases it. Depending on timing, the player can also end up without the failure message. A failed request should end the sync at once, leave Fail set, and always lead to "Submit failed, retry?". It should not hang or look like a success.

Today webPost waits on allDone. On success, ReadCallback sets allDone after writing the post body. In RespCallback and the other callback, the catch blocks set Fail and log the exception, but they never set allDone. ReadCallback has no catch at all, so an EndGetRequestStream or write failure escapes on the callback thread and nothing releases the wait. The only thing that does is KillHighscoreThread, and it acts only while ConnectionInProgress is true. If the failure path has already cleared that flag when the timer fires, the timer skips the message even though Fail is set.

I'll wrap ReadCallback in a try/catch that sets Fail, logs to error.log and sets allDone. I'll add allDone.Set() to both existing catch blocks so every failure wakes the waiting thread right away. In KillHighscoreThread I'll also act when Fail is true. An alternative is a shorter watchdog timeout, but that still delays every failure and can cut off slow successes, so releasing the wait from the callbacks is the better fix. The test helper no longer needs to pulse allDone itself. The test should cover both a refused port and an HTTP listener answering 500. Each must finish well before the watchdog, leave Fail true, and leave TiltCat and Adventure null.